The purchasing view models and views have built up stale using directives that nothing references anymore, and that clutters the headers and hides real dependencies. Trim them so each file imports only what it actually uses, with no change in behaviour.

This file's header pulls in the Module.Constants, Module.Interfaces and Module.INavigationViews namespaces, plus two Purchasing.Enums namespaces, one under DataServiceContracts.Custom and one under Module.DataServiceContracts.Custom. As far as I can tell nothing in the body uses any of them. The enumerations it does rely on probably come from EvraTo.DataServices.Shared.Enumerations and its Purchasing sub-namespace, and both of those stay. One sibling file in the purchasing area has the same three Module directives, so I'm cleaning them all up together in one pass.

The risk is an extension method or a type name that only resolves through one of these namespaces. I'll remove them and rebuild. That catches missing types and also any ambiguity that the two Enums namespaces may have been masking. No runtime behaviour changes, so there's nothing to add in tests. A clean compile and the existing suite passing are what confirm the cleanup.